The test helper that writes .frx report tables builds its .dbf header by hand, copying the header code the DBF tests already use. The two copies have drifted: the .frx header lacks the code-page byte that the test tables carry. Both should come from one place, so a header fix applies to every generated table and the copies cannot diverge.

Today `FrxDatei.Schreiben` builds the 32-byte table header itself. It writes version 0x03, the record count at offset 4, the header length (32 + 32 per field + 1) at 8 and the record length (1 + sum of field lengths) at 10. Then it writes one 32-byte descriptor per field, with name, type at 11, length at 16 and decimals at 17, and ends with 0x0D. `DbfTests` does the same with version 0x30, and it also sets byte 29 to 0x03. I am moving the test's version into a shared `KopfSchreiben` on `DbfTests` that takes the stream, version byte, field list and record count, and calling it from both places. I am not keeping a second helper in `FrxDatei`: the logic is identical except for the version byte, which becomes a parameter, and byte 29, which only the test sets.

One thing changes on purpose: .frx output now also gets 0x03 at byte 29. `Felder` has to fit `IReadOnlyList<(string, char, int, int)>`, so its element types need a check. I am dropping the local `satzLaenge` and `kopfLaenge`, so I need to confirm the record loop below does not still use them. A test should pin the .frx header bytes: version, count, both lengths, byte 29, the descriptors and the terminator.